On the product form's specifications section, the "Novo" buttons for fields 5, 6 and 7 behave differently from the one for field 4. Field 4's button lets the user register a new value for that field's list. The buttons for 5–7 instead copy the combo's current text into the specifications grid. So users cannot add a missing value to those three fields without going elsewhere, and the same-looking buttons do different things. Fields 5–7 should work exactly like field 4: register a new value and then offer it in the combo.

Right now btNovo5_Click, btNovo6_Click and btNovo7_Click each loop over GridEspecificacoesComValores. They look for a row whose "Campo" cell matches the label text and whose "Conteúdo" cell matches the combo text. If there is no such row and the combo is not empty, they add a row with the label text, the combo text, 0 and 0. That is a duplicate-checked insert into the grid. It is not the "new value" action that btNovo4 performs. The doc comments even describe them as the same duplicate-checked add, so the divergence is in the code itself and not a misreading. The cause is simply that these three handlers do not do what btNovo4 does.

The fix is to make each handler do what btNovo4 does. It creates a BrasaTec.Forms.Produto.AdicionarValorCampo and sets StrCampo to the field's label text, which the dialog uses for its "Adicionar Valor: " title. It sets intCampo from the label's Tag converted to an integer, because the Tag carries the field's code. It shows the dialog modally and then calls CarregarComboValoresEspecificacoes so the combos pick up the new value. The dialog itself checks for an empty value and calls IncluirValorCampo on the data layer, so the handlers don't need their own validation. I'll wrap each one in try/catch and show ex.Message, and update the summaries to say "Same as btNovo4 for field N".

I considered pulling the three bodies and btNovo4 into one helper that takes the label. It would reduce repetition, but keeping the handlers parallel to btNovo4 keeps this change small and easy to compare side by side. A shared helper can come later. I am not moving the grid-insert logic anywhere else here. Whether another control already covers adding a combo value to the grid still needs a look, so that users don't lose that path.

On edge cases: if a label's Tag is null, ToString throws. If the Tag is not numeric, Convert.ToInt32 throws. Both land in the catch and show a message rather than crashing the form. The Tag also has to be filled wherever the labels are set up, so I need to check that labels 5–7 get their field codes the same way label_4 does. If the user closes the dialog without saving, the combos still reload, which should be harmless. CarregarComboValoresEspecificacoes probably rebuilds every combo, though, so any current selections may be reset, and that is worth checking.

A test should click btNovo5, 6 and 7 and confirm each opens the dialog titled with the right label. It should confirm that saving a value stores it under the code from that label's Tag, and that afterwards the matching combo lists the new value. The grid row count should stay the same. A label whose Tag is missing should produce a message box, not an unhandled exception.